The station's build menu has no test: nothing follows a player from the build button through the menu to a confirmed or cancelled placement. The placement test also calls the confirm and cancel methods directly instead of pressing their buttons. There is also a bug: when a player picks a second building type while another is still under construction, the offer to finish the first one does not name that building. I want a test that builds two types through the menu as a player would, checks that the offer names the building, and shows the cancel button drops a placement.

The existing placement test spawns a credit collector placement with SpawnBuildingPlacement and moves it onto the storage. It ticks twice, calls PlayerOwnManagementHandler.instance.ConfirmPlacingBuilding() directly, and later calls CancelPlacingBuilding(). That covers the handler's logic but not the buttons under PlacementConfirmUI that a player presses. A broken onClick wiring would pass unnoticed. The example harness also has no build menu or station build button yet, so the path a player actually takes cannot be exercised at all.

While tracing that path I found a real defect. When a type is picked while another building is under construction, the scene handler raises a ShowSpendGemPopupEvent with localizationData.Content passed as is. The popup's content probably has a "BuildingName" placeholder, so the player sees the template and not the building's name. The fix is to run Process("BuildingName", buildingLocalizationData.BuildingName) on the content before raising the event. The accept callback stays as it is: it confirms the speed-up and then calls TrySpawnBuildingPlacement(type).

In the harness, a BuildBuildMenuObjects partial hook goes next to the other Build* hooks and is called before FinishSharedManagers. It attaches a BuildMenuDisplayer with three tab lists and their unbuilt-count labels, plus a BuildButton whose UIButton opens the menu. It also appends a visual prefab for each menu type that the BuildingManager has none for yet. StationBuildButton is exposed so a test can press it.

In the tests I add two small helpers rather than calling handler methods. One executes the station build button's onClick, ticks once, finds the row for a type among Tab1's entries and executes its BuildSelectButton.onClick, then asserts the menu has closed. The other ticks twice, as the old test did before confirming, and executes the onClick of a named child of PlacementConfirmUI ("ConfirmButton" or "CancelButton"). The existing test then switches to pressing those buttons, so the wiring and the logic are checked by the same steps. Calling the methods directly would be shorter, but it would keep missing the wiring, which is the point of the change.

The new test has to handle a few states in order. The first pick, a rocket, shows "Built 0/4" and gets confirmed; I wait until the server's building count is up by one. Picking the ion defense while the rocket is under construction must bring up a SpendGemDisplayer. Its MessageLabel must read "Finish Rocket defense now?", which pins down the name fix. Accepting and confirming must both finish the rocket (IsUpgrading false) and create the ion building. Then I pick a rocket again, accept the offer to finish the ion building, and press cancel. The speed-up must still go through even though the placement is dropped. CurrentPlacingBuilding must be null, the count must stay at two more than at the start, and the client's BuildingManager copy of the ion building must no longer be upgrading. The server's work is asynchronous, so I use TickUntil with a bound of 60 and a message, not fixed ticks.

The test should also assert that _start.Exceptions.Count is unchanged, so hidden errors in the new UI objects fail it, and it should end with BackToMap like its neighbours. The popup accept relies on the existing AcceptPopup helper. I still need to check that it targets the spend-gem popup the same way it does elsewhere.